Three problems in the database connection service. Substring matching against a delimited list of parts misses entries: a match at the very start of the target string is not counted, and entries after the first are sometimes skipped. Catalog discovery leaves its database connection open on both the success path and the no-catalog path, which leaks connections. After the federated server connections are handled, the remaining connection types are still expanded as federated DSNs. All three should behave correctly.

In the three list-scanning routines, each pass finds a delimiter position k and then advances with i = i + k + 1. k is probably an absolute index from IndexOf starting at i, so adding i again jumps past the following parts, and they are never checked. The fix is to advance with i = k + 1. In the substring-matching variant, the test is IndexOf(parts, 0) > 0, which rejects a part found at position 0 of targetString. It has to be >= 0. For the tests, I want lists of three or more parts where only the second or third one matches, and a target that starts with the part. Both of those fail today.

In catalog discovery, dac and dds are disposed on both paths but cnn is not. I'll dispose cnn and null it in each place, guarding with a null check because the failure path may run before cnn is assigned. I won't restructure this into a using block, so the change stays small and in line with how dds is already handled. In the connection-building method, the federated servers are processed first and FEDSVR is then taken out of lTypes. ExpandFedDsnConnections probably stays true for the later GetDatabaseConnectionsByType call, so the remaining types would go through federated expansion again. I'll clear the flag at the point where FEDSVR is removed. Callers that depend on that flag still need a look.